The scripted game driver hides some trouble from the tests. A "click" that lands on a menu that just opened has to be preceded by an extra "wait 1". When a button handler throws, the whole run aborts. The status line lists only menu names, not the texts a menu shows. Tests should drive menus without these workarounds, survive handler errors, and assert on shown menu texts through the status line.

Today Program's "click" finds the target and invokes the handler straight away, then runs one frame. A menu shown on the previous command has not had its first frame yet, so the save test needs "wait 1" before clicking SaveMenu Save. The invocation goes through reflection, so an exception in a handler comes back as a TargetInvocationException and escapes Program.Run. PauseMenu's Settings handler probably does this, since it has no settings panel. Status() joins only the names of the menus that GameObject.Find returns. That is why the load test reaches into load.N and load.Info directly. I will run a frame before the click, so the click's frame starts the menu that was just shown. I will catch TargetInvocationException and report it through Debug.LogError as "Owner.Handler: inner exception", not swallow it quietly. Status will add, for each shown menu, the non-empty texts of its active direct child Text components in brackets. A menu without such texts keeps its bare name.

The tests then change to match. The corrupted-save case asserts that the status ends with "menus LoadMenu(1, Your save file is corrupted or outdated)". The save case drops the wait, clicks, and expects "menus SaveMenu(0)". The pause case clicks Settings with Console.Error redirected to a StringWriter, restores it in a finally block, and checks that "PauseMenu.Settings: System.NullReferenceException" appears. This relies on the test setup routing Debug.LogError to Console.Error, which still needs a look. After the error, the rest of the pause flow must still work.